The barcode print screen keeps its working state at class level: the invoice total and discount, the current grid row, the loaded system number, the branch lookup table, the print dataset, the type-ahead prefix, the search buffers and the load flags. Every open barcode print window therefore shares one copy. A second window, or a second load in the same window, can pick up another window's prefix, rows or flags, and labels can print the wrong items. Each window should keep its own state, so that work in one window never changes what another shows or prints.

Right now every piece of working state on this form is read and written through the class name: BarcodePrint.Globaltot, GlobalDiscp, index, sysnoGlobal, flg, GetInvTx, dtSys, QblDs, gbstr, GlobStr, SelRowIndex, str and str1. That means they are static. The invoice loader sets Globaltot and GlobalDiscp from the invoice header and walks the rows through index. The batch and invoice loaders fill QblDs.Tables["BarcodePrint"] and also use index. The tab handler clears gbstr and puts fresh 9999-slot arrays into str and str1. The txtBarCD key handler builds gbstr one keystroke at a time and filters ProductSale on it. All of these values exist once for the whole process, not once per window.

That is the cause of the problem. If two barcode print windows are open, typing in one adds to the same gbstr the other is using. A fill in one adds rows to the same print table the other prints from. A load in either window resets flg and GetInvTx for both. Even with a single window, closing it and opening a new one brings back whatever the old one left behind, because nothing reinitialises the statics on construction. The tab handler clears only gbstr and the search buffers, and only when one of those tabs is opened.

I will make these members instance fields and reach them through this. I could instead keep them static and add resets in the constructor and in more handlers, but that still allows only one live window and makes every new entry point remember to reset. Instance state matches how the form is really used. EscapeSqlLiteral stays static and is still called through the class name, since it holds no state. GlobalClass and GlobalClassSqlSev settings such as GlobalBrID and GlobalAcYear stay global on purpose.

Several things need care. The tax query filters on sysnoGlobal, not on the Sysno parameter, and the comment says the caller must set sysnoGlobal to the same invoice first. Any caller that sets BarcodePrint.sysnoGlobal today has to set it on the form instance instead, or the tax grid will query with an empty or stale number. The same likely applies to whoever fills dtSys, which the focus handler filters by branch, and to whoever builds QblDs with its "BarcodePrint" table. Each instance now needs its own QblDs, with that table present, before the first Fill, or the fills will fail. Those initialisers and the outside writers still need a look. The backspace path cuts two characters only when gbstr is longer than 1, and the no-match path drops the last character. Both keep working once gbstr is per instance, whether it starts as an empty string or as null.

Other files change together with this one. In a related form, GlobalClass.GlobalClass.LockCharacter, PosQntyDecial, GlobalAcYear and AlowFarma are now referenced simply as GlobalClass. I will search the project for any remaining BarcodePrint.field references outside this file, because they will stop compiling once the fields are instance fields. Callers that opened the form and then set its statics must hold on to the form reference.

A test should open two BarcodePrint instances and type a prefix into txtBarCD on one. The other's gbstr must stay empty. Filling by batch in one must not add rows to the other's QblDs table. Loading an invoice must reset flg and GetInvTx on that instance only. Switching to one of the barcode tabs must clear gbstr and give fresh str and str1 arrays for that window alone. The tax grid should load only when sysnoGlobal has been set on the same instance.